When the jet's reticle system picks a target that is tagged "Enemy" but carries no reticle/lock state, asking whether the target is locked should simply report no lock. It should not fail or log errors. The game can contain plain enemy-tagged objects, and targeting them must not break the weapon code.

ReticleSystem2 on the jet picks up objects tagged "Enemy" as its Target, and GetTargetLocked is supposed to return the locked enemy, or null. The trouble is probably an enemy that lacks whatever component holds the lock state. I need to check what GetTargetLocked does then: it likely reaches into a missing component and throws or logs an error. An enemy without that state should never count as locked. So the lookup has to treat a missing component as "not locked" rather than assume every enemy-tagged object has one.

The test I want builds the jet with zero velocity and adds a bare GameObject tagged "Enemy" at (0, 0, 200). After one 0.02 s step it asserts three things. The reticle's Target is that object's transform, so the object is really selected. GetTargetLocked returns null. NoErrors holds, so nothing is logged along the way.